The commission calculation service carries small bits of dead weight that make it harder to read and that trigger analyzer noise. Several catch blocks copy the caught exception into a second local before using it. Some id lookups turn results into lists a second time after they are already lists. Some awaited calls store return values that nothing reads. One rethrow has stray parentheses. This should be tidied so the code says only what it does, while error messages, logging, result matching and batching behave exactly as they do today. Sibling service files get the same kind of cleanup.

The history processing method runs three independent try blocks for upgrade, payment and order histories. Each catch is declared as `catch (Exception er)` and then does `Exception ex = er;` before using `ex` for the message added to the matching list and for the `LogToDb` call. That alias does nothing. Naming the catch variable `ex` directly gives the same message text and the same logged stack trace. The channel loop's outer catch does the same thing with `var ex = e;` before rethrowing, and the inner per-channel catch assigns `Exception ex = e;` and never reads it. In that inner catch I only drop the dead assignment. It still sets `IsSuccess` to false and the channel is still added to the result.

In the id matching inside `processHistoryDataCalculation`, each branch calls `calculationResults.FindAll(...)` and then `.ToList()`. `FindAll` on a `List<T>` already returns a new `List<T>`, so the extra call only makes a second copy before `AddRange` reads it. Removing it keeps the predicate exactly as it is. That means the null check on `MasterDatum` and the comparison of the id's `ToString()` form against the dictionary value stay unchanged, so matching behaves as before. I'm leaving that string comparison alone. Changing how ids are compared would be a behavior change and belongs in its own piece of work.

`ProcessDealerTargetOfRange` assigns the awaited `ProcessDataCalculation` result to `result` and then returns `true` without using it. The batching loop near the end does the same with `res`. In both places I keep the await, so exceptions and ordering behave the same, and drop the unused local. The batching call also passes `data.ToList()`. The other call site builds a `List<Dictionary<string, string>>` for the same parameter, so the chunk type coming out of `Split` probably already fits. I still need to check what `Split` yields. If each chunk really is a list, passing it directly avoids a copy per batch of 20. If it is an array or plain enumerable, the `.ToList()` has to stay.

The `throw (new Exception(e.Message))` in the catch above `ProcessDealerTargetOfRange` becomes `throw new Exception(e.Message)`. The parentheses have no effect, and the thrown exception and its message are unchanged. I considered going further, for example rethrowing the original exception to keep its stack trace. That changes what callers receive, though, so it falls outside a cleanup that is meant to be behavior-neutral.

The same pass covers the related service files. I'm removing `fromDate = fromDate ?? null` and `fromDate = !fromDate.HasValue ? null : fromDate`, which are no-ops on nullable dates. I'm renaming the timing locals from `...StartData`/`...TotalDate` to `...Start`/`...Elapsed`, which changes no log text. I'm dropping the fully qualified `System.Math` in the truncation line, which needs `Math` to resolve to the same type there. And I'm renaming the generic `#region New` labels to `#region lookups` where they wrap the lookups fetch.

Because nothing here should change behavior, tests should lock the current results in place. One should force a failure in one history source and check that the other two still run and that the failing list gets the "Error While Processing … History : " message. One should check that evaluation results are attached to the record whose id string matches. One should run a batch larger than 20 items and check that every chunk is handed to `ProcessDataCalculation`. Another should check that a throwing channel is still added with `IsSuccess` false.